In the "_1" exports (zb_mdb2xml_1 and tb_mdb2xml_1), LawfeeAndTaxItem rows nest by CostKind. The XML comes out wrong in two cases: when a top-level fee follows a third-level item, and when the table ends on a nested item. The output should be well-formed, with each item nested under its CostKind parent, even then. The flat zb_mdb2xml and tb_mdb2xml exports should still list every item at one level.

Both exporters build the LawfeeAndTaxItem XML by hand from the CostKind length: 1 for a top-level fee, 3 for a child, 5 for a grandchild. When a new item arrives and the previous kind is longer than 2, they append exactly one closing tag. That is enough after a length-3 child. After a length-5 grandchild, though, both the grandchild's parent and the top-level element are still open, so I believe one close leaves the next top-level item nested inside the previous one. Also, nothing closes what is still open once the rows run out, so a table ending on a child or grandchild probably gives malformed XML.

I will fix this in both implementations, the one keyed on s3/s1 and the one keyed on previous/kind, so the two stay in step. When the previous kind has length 5, I emit two closing tags. After the last row, if its kind has length 3 or 5, I close one or two levels. I'm keeping the existing length-based scheme rather than rewriting it as a stack of open elements. The hierarchy is fixed at three levels, and a small targeted fix keeps the rest of the output unchanged.

The existing test data never hits either case, because 10101 is followed by a length-3 kind and the data ends on the top-level '2'. I'll add 10201 under 102, so a grandchild is followed directly by a top-level item, and end the data with 201 under 2. In the "_1" exports the test should expect 1/102/10201 and 2/201. In the flat exports it should expect the same kinds in order with no nesting. XDocument.Load failing on malformed output also catches any unclosed elements.